Several local variables in the search/dashboard view code have names that mislead readers. A cart page is held in a variable called `shoppingCarButton`, and an HP solutions page uses that same name. A QR scanner overlay is called `scanner`, and the search toolbar is built into a temporary named `searchs`. Anyone reading or debugging the navigation and scanner code has to second-guess what each variable holds. The names should describe what each value actually is, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the view code.

The view code builds pages and controls into locals whose names misstate their contents. In the cart handler, `shoppingCarButton` holds a `CartPage` built from `App.CartViewModel`, and the same name is reused in the HP solutions handler for an `HpSolutionsPage` whose title is set. Neither value is a button. In `getQrCodeReader`, `scanner` holds a `ZXingDefaultOverlay`. The code then removes that overlay's red-background child and passes the overlay to `new ZXingScannerPage(null, ...)`, so the page is the scanner and the variable is only its overlay. The toolbar builder puts a `RadBorder` into `searchs` only to return it on the next statement.

The fix is purely a renaming. The variables become `cartPage`, `hpSolutionsPage` and `overlay`, and the toolbar method returns the `RadBorder` initializer directly, so no misspelled temporary is left. I considered renaming `scanner` to `scannerOverlay`, but `overlay` is short and clear because the method returns the actual scanner page. I also considered pulling the shared "disable buttons, navigate, re-enable" pattern into a helper. That would change structure, and this change should stay a behaviour-neutral naming cleanup, so I leave it out.

Nothing about control flow moves. `EnableAllButtons(false)` still runs before each awaited `NavigateToPage` and `EnableAllButtons(true)` after it. `First` still throws `InvalidOperationException` if no red child exists, and null options are still passed to the scanner page. The comments next to these lines stay accurate, and none of them refer to the old names. These are all locals, so callers are unaffected. The same cleanup is happening in neighbouring files, such as the image detail page and the logout and deep-link code, and I keep the naming style consistent with them.

Because behaviour is unchanged, the main check is that the project compiles and that every use of the old names was renamed. A manual or UI-level test should confirm that tapping the cart and HP solutions buttons still pushes one page and re-enables the buttons. It should also confirm that the QR reader opens with the customised overlay and no red element.